The pet upgrade check in PetInfoManager stores the player's chip-bag stone count in a variable called `num`. The name does not say whether it is the amount owned or the amount required, and `needstone` sits right next to it. Give it a name that makes the comparison obvious to readers, without changing behaviour.

The method reads how many stones the player owns from the chip bag with `GetCountByIdAndBagType((uint)stone.typeid, BagType.enPackageChip)` and puts the value in `num`. It then compares `num` against `needstone`, which it gets from `ReadPetComposeStoneNum`. The result is true only when `needstone` is non-zero, the owned count is at least `needstone`, and `level` is below 3. `needstone` is already a clear name, but `num` is not. A reader has to trace where it comes from to confirm the `>=` points the right way. Renaming it to `havestone` makes the comparison read naturally and matches the `needstone` naming.

The change is a local variable rename and nothing else. The bag lookup still runs before the `m_allpetinfo` null check, so a null `stone` still throws there, as the existing comment says. No signatures change, so callers are not affected. The same cleanup is being done in the other dialogs that read bag counts. A test only needs to confirm that the true/false outcomes stay the same for owned counts just below, equal to and above `needstone`.